The auto-complete grid column edits its value in a plain editable ComboBox. That editor lacks the behaviour our own auto-complete box offers. Pages that use the column also cannot tell when the editor's drop-down list has closed, so they cannot react at that point, for example to commit or move on. The column should edit with our auto-complete box and report drop-down closing to its users.

Today WBAutoCompleteColumn derives from DataGridBoundColumn<TextBlock, ComboBox>. Its editor is therefore a stock ComboBox. The column forwards only SelectionChanged, through a handler attached where the editor is set up. Users of the column get no signal when the list closes. They also miss what WBAutoCompleteComboBox provides: the value-member path, the populated notification, and now Clearable and the binding of the selected item. Swapping the editor's type argument to WBAutoCompleteComboBox is the direct fix. Since that class is an editable ComboBox, the existing setup code and the SelectionChanged hookup should keep compiling. I still need to check that nothing elsewhere casts the editing element to a plain ComboBox in a way that breaks.

For the drop-down, I add a DropDownClosed event on the column and attach to the editor's own DropDownClosed in the same place as SelectionChanged. The editor stays the sender. ComboBox's event args carry no value, so I raise a RoutedPropertyChangedEventArgs<bool> going from true to false. That matches the signature handlers expect and states plainly that the list went from open to closed. When no one subscribes, the event raises nothing, as with SelectionChanged. A test should check that closing the editor's list fires the column's event exactly once, with the editor as sender and a new value of false.